The advert delete test does not prove that the advert being deleted is actually listed before the delete runs. It checks only that the name is absent afterwards, which would also pass if the advert never showed up in its group and language. The test should first confirm that the advert's row in the grid carries its name, and only then accept the "Xóa Thành Công" message and the name's absence as evidence of a real delete.

At present AdvertRow posts back to the list, picks group 4 and language 3, uses site.FindRow to locate the grid_advertise row whose lblid matches the id, and fires the row's button. The row text is dropped. The delete test then asserts the success message, that the name is gone from site.Html, and that the controller no longer returns the id. Nothing checks that the row FindRow matched is really this advert with its name. So "DoesNotContain(name)" has no before-state to compare against. If the name rendered wrongly or was missing from the row, the test would still pass.

The smallest fix is to have AdvertRow keep the row string, use it for Site.Target as it does now, and return it instead of void. The delete test can then assert that name is contained in the row before checking the post-delete page. That row is captured before the delete postback fires, so it reflects the listing state. I prefer this to scanning site.Html before calling AdvertRow, because the row is scoped to this id rather than to the whole page. Other callers of AdvertRow that ignore the return value probably need no change, since discarding a string return still compiles.